The main form's tab controls and tab pages still carry designer default names such as tabControl1, tabControl2 and tabPage1 through tabPage8. Code that switches tabs, like the startup code and the tests that select the page view, reads as `tabControl2.SelectedIndex = 1`, which says nothing about what is being shown. Give these controls names that describe their role, so the form code and its callers are readable and safer to change.

The form declares two TabControls and eight TabPages under generated names. Other controls on the form are already named by role, for example leftTabs, propertyTabs, alarmsTab, propertyPage and nodeTreeView. The numbered ones stand out, and you can't tell tabPage5 from tabPage6 without opening the designer. From the construction order and the neighbouring controls, I can map each one. tabPage1 sits with nodeTreeView and becomes pagesTab, and tabPage2 becomes iconsTab. tabControl2 holds the log page with statusTextBox and the page view with containerPanel, so it becomes mainTabs with logTab and pageTab. tabPage3 holds the inner graph TabControl, so it becomes graphTab, and that control becomes graphTabs with datesTab and servicesTab around the list boxes. tabPage4, which holds errorsTextBox, becomes errorsTab.

This is a pure rename. The access modifiers stay the same, so tabControl2 stays public as mainTabs because outside code reaches it. Every use has to move with it. That means the designer InitializeComponent code for construction, SuspendLayout and the rest of the wiring, the startup path that sets `MainForm.tabControl2.SelectedIndex = 1`, and the test helper NewPage that does the same. Any other references elsewhere in the project still need a search. I'm changing field names only and leaving the visible tab captions alone. I'm also leaving the index-based selection as it is. Switching it to SelectedTab would be a behaviour change and is out of scope.

Because nothing behaves differently, the existing tests are the check. NewPage should still select the page tab through mainTabs and create a page, and the project should build with no leftover old names.